When a DailyGraphDisplaySettings object is loaded from serialized data, its three colour dictionaries (rooms, distribution nets, AHUs) are null. The RoomColorDictionary getter allows no replacement, so callers that add or look up colours on a loaded instance hit null references. A deserialized instance should behave like a freshly built one and start with empty, usable dictionaries.

The deserialization constructor of DailyGraphDisplaySettings does not chain to the public constructor. It reads whatever fields the chosen loader handles and then sets _version to LatestVersion. Everything else keeps its CLR default. That includes _roomColorDictionary, _distributionNetColorDictionary and _ahuColorDictionary, so they stay null. The RoomColorDictionary property is getter-only and meant to have its contents changed in place. A caller therefore cannot fix a null dictionary from outside. They have to null-check everywhere or they crash.

I could make the getters create the dictionary lazily. That spreads the fix across three properties, and the doc comments treat the constructor as the place that sets state. So I create the three dictionaries empty at the end of the deserialization constructor, after the version assignment. None of the loaders read colour data, so nothing is overwritten. I also update the XML comments on RoomColorDictionary and on the constructor, because they currently say the dictionaries are null there. A test should deserialize an instance and check that all three dictionaries are non-null, empty, and accept new entries.